In the Lua control's event registration, the lower-cased event name is held in a local called `event1`, which says nothing about what it holds. The same kind of numbered or meaningless local names turn up across the Lua bindings. This one should carry a descriptive name so the event dispatch is easier to read and maintain. Script-visible behaviour must not change.

The registration method lower-cases `eventName` into `event1` and compares it against "onenterpress", "oncompleted", "onvaluechanged", "ongotfocus" and "onlostfocus". Each match attaches a handler that calls `luaFunctionName` through `this.Engine.Call`. The name `event1` suggests a first event among several, or an event object, when it is only the normalised event name. I'm renaming it to `convertedEventName` and changing nothing else. Matching stays case-insensitive, unknown names are still ignored without error, and registering the same name twice still adds a second handler. The `Completed` path keeps dispatching through the WPF dispatcher and copying `Handled` back from the `EventArgsWrapper`.

A switch statement over the name, or comparisons with `StringComparison.OrdinalIgnoreCase`, would also be cleaner. I'm leaving those out because they widen the change beyond naming. `ToLower()` is culture-sensitive, while an ordinal comparison is not, so swapping one for the other is a behavioural change that belongs in its own piece of work. The same kind of rename is going into neighbouring Lua files, such as `sl2`, `h2` and `ret1`, and I'm keeping each of those as purely cosmetic too. No new test is needed. Tests that register each of the five events, with mixed-case names, should still pass.